The lambda that updates an objective's counter text names its parameter `obj`, but it is an integer count, not an object. That makes the negative-count clamp harder to read. The same unclear naming shows up in the pool's instantiate path. Rename both so each name says what the value is, with no change in behavior.

In LevelObjectives, each analyzed objective subscribes to OnCountChanged with a lambda whose parameter is called `obj`. The parameter is compared with zero and formatted with ToString, and negatives are shown as "0" for pieces destroyed after the goal is met. So it is clearly a remaining count. Calling it `obj` makes a reader stop and check its type, so I am renaming it to `count`. The clamp condition, the captured `current`, and the UIIndex lookup all stay as they are. The OnCountCompleted handler stays too.

For consistency I am also renaming the pool's freshly instantiated GameObject from `comp` to `pooled`, since it is neither a component nor anything else the name suggests. Both renames are local to their scopes, so no callers change. No new test is needed. The existing checks that counters display values and that the pool returns instances should still pass unchanged.